The multi-year view of a costing quantity cannot be opened properly. The year-list state has no way to be built with its frame, controller and data source, and it does not prepare itself when shown: no costing years are offered, the plan-variant box has no standard entry, and its area, plan and message texts are not translatable. When the cost-centre or cost-unit analysis comes back empty, or is null after a failed load, building the grids crashes. The view should open, offer the years, and show just the row-header column for an empty analysis instead of failing.

The year-list state keeps its analysis in two lists, rowsCC and rowsCU, and builds GridCC and GridCU from them. Each grid gets one column per analysis column plus a leading text column, and the layout comes from the first row of each list. The code reads rowsCC[0].Columns.Count and rowsCU[0].Columns.Count directly, and later loops over rowsCC[0].Columns and rowsCU[0].Columns to add the decimal DataColumns and set the header texts. The comment above that code admits the weakness: an empty list, or one left null after a failed load, fails right there. The state also has no constructor that takes its frame, controller and data source, and no Initialize override, so nothing fills the years or starts the load.

I am adding a constructor that takes TVCostingQuantityYearListFrame, CostingQuantityController and the DataSource<CostingQuantity, EmptyData>. It stores them, creates the area-type list, a plan-items list whose first entry is "Standard plan variant", and a message list whose first entry is "Cost centre / cost unit", and registers all three with the translator. It also puts the first plan item into PlanVariantVComboBox right away, so the box has its leading entry before the area box is first set. SetYears adds the rest. Initialize calls SetYears, marks the state as not loaded with SetLoaded(false), and then calls base.Initialize(). This follows the pattern the activity-list state gets in the same round of work.

For the grids I could return early when a list is empty or null, but then the table and grid would keep whatever columns they had before. Stale headers from a previous quantity would be worse than a blank grid. Instead I take a first row from each list, or a fresh QuantityAnalysisRow when the list is null or empty. I also replace a null list with an empty List<QuantityAnalysisRow>. With that, the column count comes out as just the header column, the header loops do nothing, and any later pass over the rows sees an empty list instead of null. This relies on a new QuantityAnalysisRow having a non-null, empty Columns collection. I still need to check that, because if Columns starts out null the fix only moves the crash.

Some edge cases remain. One list can be filled while the other is empty, and each grid is handled on its own, so that case works. The assumption that every row has the same columns in the same order stays as it is. Only the first row drives the layout. I should also look at the code below the header setup that fills the rows, to confirm it iterates the lists and does not index them again. Related states get similar constructors and Initialize overrides, and the controller presumably creates this state with the new constructor, which I need to check.

A test should build the state, fill rowsCC with rows, leave rowsCU null, and confirm that GridCU ends with a ColumnCount of 1, GridCC gets its columns plus 1, and the headers match. It should do the same with an empty list. It should also check that after construction PlanVariantVComboBox starts with the translated standard plan variant entry, and that Initialize leaves the state unloaded before the base load runs.